Under Mono, an exception thrown inside the main window's message loop is caught by Mono's own error dialog. The program's error handling around Application.Run never sees it. The exception should leave the loop and reach that handling, so errors are handled the same way as on .NET.

Right now the entry point checks Debugger.IsAttached. Without a debugger, it wraps Application.Run(m_MainForm) in a try block, so that a failure shows our error dialog. That works when the exception actually leaves Application.Run. Mono, though, answers a message-loop exception with its own dialog and ignores SetUnhandledExceptionMode, so our catch never runs. I could try to configure the unhandled-exception mode differently, but Mono ignores that setting. What I'll do instead is subscribe to Application.ThreadException in the same non-debugger branch, before Run. The handler rethrows e.Exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, so the exception leaves Application.Run and lands in our existing handling.

I need to add a using for System.Runtime.ExceptionServices. The namespace rename from AlbeVioLib to TaldaNo also touches this file's usings. When a debugger is attached, nothing changes. On .NET, if ThreadException is raised there, the rethrow sends the exception into our try block too. A test should pin down that an exception thrown from a menu handler reaches our catch rather than a framework dialog.